When a store activity content item is created with a chosen sort position, that position has to be the one stored. Today nothing checks this, so a later change to the create path could quietly reset or override it and reorder activity listings. I want a regression test proving a new item keeps its insert-time sort order.

I am only adding a test here, so I have to describe what `StoreActivityContentBLL.SaveEntity` does today from its use rather than assume. An empty key value should send it down the insert branch. That branch probably assigns `ContentId` and the create-time audit fields on the entity before writing it. Create hooks like this often set defaults such as enable or delete marks, and sort order could easily get caught up in them. That is the regression I want to guard against. I still need to look at the entity's create method to confirm what it touches today.

The test follows the pattern of the earlier tests in this class. It creates the `Store_ActivityContent` table with the columns the entity maps, then saves an `ActivityContentEntity` with only `Title` and `SortCode = 3` set. It reloads the row through `db.FindEntity` using the `ContentId` the save puts on the same instance, and asserts that `SortCode` is still 3. That relies on the insert path writing the generated id back onto the passed object, which I expect but should verify. I use a non-default value so that an overwrite with zero or any other default fails the test.